When a record is decrypted and then handed off for fragment deserialization, the raw span reported in the parse result is wrong. It is sized by the decrypted payload rather than by the record's length on the wire. The raw span should match exactly the header plus the bytes the record actually takes up in the buffer.

Right now `CreateDeserializedRecordWithPendingReadDataForFragmentDeserialization` slices `arraySegment` from 0 to 5 plus `deserializationResult.Payload.Count`. For plaintext records that equals the wire length. Once a record is decrypted, though, the payload has had the authentication tag, explicit nonce or padding stripped, so the count is smaller than the fragment length. The raw span then cuts off before the real end of the record. Anything that uses that span probably sees a truncated record, for example when hashing, logging or computing how much input was consumed.

The fragment length already sits in `header.Length`, so I slice 5 plus that instead. I update the comment to say this is the wire length. I keep the other arguments, including `remaining`, unchanged. The slice assumes `arraySegment` holds at least the full record. It presumably does, because the header was parsed and the payload decrypted from it, but the callers are worth a check. A test should decrypt a record whose ciphertext is longer than its plaintext and assert that the raw span length is 5 plus the header length. It should also assert that a plaintext record still gives the same span as before.